The task-grid layout loop in TaskContainerManager uses a single-letter counter, `w`. It does three jobs: it indexes the pooled task objects, it builds the "task_" text keys, and it indexes the completion flags, which run one position ahead. The name makes that off-by-one hard to see. Give the counter a descriptive name so the grid code is easy to read and maintain. Layout and behavior must stay exactly the same.

Today the loop lays out 9 of the pooled tasks in a 3x3 grid. It walks the columns `h` and rows `k` while a separate counter `w` starts at 1 and goes up once per cell. Each cell uses `w - 1` to pick the task in `taskArr` and to build the text key passed to `TextManager.GetText`. It then uses `w` itself to read `diff_hands_in_one_game` for the green tick. So the task index runs from 0 to 8, and the flag index runs from 1 to 9, which is why the comment says the array needs at least 10 entries. With a name like `w`, a reader can't easily tell which uses are 0-based and which are 1-based, and it looks like a width next to the `width` variable.

I'll rename it to `taskNumber`. Read as a 1-based task number, `taskNumber - 1` is clearly the array slot and `taskNumber` is the flag position. I'm keeping the arithmetic exactly as it is rather than switching to a 0-based counter, because that would mean rewriting every index expression and the existing comment, for no change in behavior. The start value, the increment, the positions, the text keys and the flag lookups all stay the same. A test should pin down that the tick on the task in slot i still reflects `diff_hands_in_one_game[i + 1]`, and that the nine positions and labels are unchanged. A similar rename of `_cardScript` to `targetCard` goes along with this in the card drop code, also with no change in behavior.